The enum for absence rule types only knows four values (unspecified, standard, inclusive working life, Swedish). Incoming data also uses other names, such as "IA" variants, "Egenmelding", "SickChild" and "TARIFF", and these cannot be mapped today. Every one of them should be recognized, and existing stored values must keep their meaning.

The enum currently defines IkkeSpesifisert = 0, Standard = 1, InkluderendeArbeidsliv = 2 and Svensk = 3, with nothing else. Values arriving from outside are probably turned into this enum by name, so any spelling outside those four fails to map. Several of the new spellings ("IA", "IaAvtale", "Iaavtale") mean inclusive working life. I make them aliases of InkluderendeArbeidsliv rather than new numbers, so they resolve to 2 and code comparing against InkluderendeArbeidsliv keeps working. Having both IaAvtale and Iaavtale suggests matching is case-sensitive somewhere, which still needs a check. The genuinely distinct names get new values from 4 to 14, and 0–3 stay as they are, so persisted integers are unaffected.

One edge case matters. When several names share a value, ToString on 2 may return any of them, so code that writes the name back out could emit "IA" instead of "InkluderendeArbeidsliv". Serialization paths need a look. The absence-type enum is getting the same treatment, with aliases such as Sykemelding for SickByDoctor. Tests should check that each spelling parses, that the aliases equal 2, and that the original four keep their numbers.